Two names in this trace class are hard to read. The sample-array parameter of ValuesAdjust is called `ov`, which says nothing about what it holds. The handler for the shared config's property changes is called `shared_PropertyChanged1`, and the trailing "1" looks like a leftover rather than something that means anything. Anyone reading or stepping through the code has to work out what these are. I want both names to describe what they are, with no change at all in behaviour. That covers the subscribe and unsubscribe pairing for the shared handler.

ValuesAdjust takes a double array and, in both branches, sets up the buffer and then passes that array to _values.Add along with the calculation and _asv.CurrentPosition. The two branches differ only in whether Filter and UnitConversion are set before or after CreateNewBuffer. The array is the batch of samples being appended, as the summary says, but its name `ov` gives no hint of that. I'll rename it `samples` and change both call sites to match. Nothing else in the method uses it.

The handler `shared_PropertyChanged1` is attached to OBRAZO.Config.Shared.Instance().PropertyChanged during setup and detached in DoDispose when isDisposing is true. It calls SubscribeToSharedData when the property name is "SessionData". The "1" suffix is unclear and probably points to an earlier naming clash. I'll rename it `shared_PropertyChanged`. Before that I need to confirm nothing else in the class already has that name, or the class won't compile. The handler right above it has a different name (_asv_PropertyChanged), but I should still check for a clash.

The key edge case is detaching the handler. The code adds and removes `new PropertyChangedEventHandler(...)` instances, and removal works because delegates are compared by target and method, not by reference. So the rename has to land in all three places at once: the declaration, the += and the -=. If the -= still referred to the old name it would fail to compile, and it could never quietly detach the wrong handler. I'm leaving the explicit `new PropertyChangedEventHandler` wrapping and the duplicated setup across the two branches alone, because this is only a rename. The handler is private, so renaming it can't affect callers outside the class. Renaming a parameter can break callers that pass it by name, such as `ov: ...`. I should search the project for that before committing, though it's probably unused.

No behaviour changes, so new tests aren't strictly needed. Any existing test should still pass. A useful one would check that after disposal, raising PropertyChanged with "SessionData" on the shared instance no longer leads to SubscribeToSharedData running.